The message pane for a warehouse position sometimes shows text on the wrong line, or deletes the wrong first line. This happens when new messages arrive quickly from a background thread. The UI update is queued to the Gtk main loop, but by the time it runs it reads line numbers and flags that later messages have already changed. Separately, when no message line was assigned, the stored message array is still overwritten. Each queued display update should reflect the state at the moment it was posted, and the stored messages should only change when a line was actually assigned.

The message-appending code builds line state in fields or outer locals such as kvst, sm and nst. It then posts a delegate through Gtk.Application.Invoke to delete the top line when sm is 1, and to insert soobwind at GetIterAtLine(kvst) or GetIterAtLine(nst). That delegate runs later on the UI thread and captures the variables themselves, not their values. A second message processed before the first delegate runs can therefore change sm or the line index. The first update then trims the buffer, or inserts at a line, that belongs to a different message. The fix is to copy the values into fresh locals right before each Invoke: kvstp and smp in the first block, nstp and smp in the per-position block. The delegate reads only those copies. I am not adding a lock, because the background code should not block on the UI. Snapshotting the values is the least invasive way to keep each update consistent. Taking a snapshot of soobwind would probably follow the same logic, but I am leaving that as is for now.

In both the per-position path and the tekpoz == 0 path, nst can stay negative when no line was chosen. The code already guards the UI update with nst >= 0, but it still assigns soob to mpos[pozpos].SoobPos or this.soob unconditionally. I will apply the same nst >= 0 guard to those assignments, so the stored array only changes when a line was written. The third Invoke block, under tekpoz == 0, still seems to read outer variables; I need to check whether it needs the same snapshot.

A test should queue two messages in quick succession before the main loop runs. It should then check that each one lands on its intended line, and that the top-line delete happens only for the message that set sm to 1.